The slide tutorial overlay for the level Oni Demons 1 should start on its first arrow, Right, on the d-pad variant, which is the default. No play test covers this today, so a regression in which arrow shows first could go unnoticed. The existing play test should check it.

The play test currently ends by checking that a couple of tiles are TileBasic and that Game.currentState is Playing, then asserts Engine.Errors is empty. Nothing covers the tutorial overlays, and Oni Demons 1 teaches the slide. I want to pin down that its overlay begins on the first arrow, Right, with the d-pad variant showing by default. I'll drive the game through TestGame.Do: press Tab, open Main/LevelSelect, back out with Escape, click the fifth world frame (Frame#4) and then the second level container (#1), wait for the load, and press Tab again. I'm inferring that these indices land on Oni Demons 1, so I still need to check them against the level data.

For the assertion I look under "Tutorial Slide(Clone)/Dpad" for its UISprite children and require exactly one of them enabled, named "Right". Using Single, not First, also catches the case where several arrows are lit at once. The Engine.Errors check stays last so that errors raised during navigation fail the test too.